A graph control has no way to restore its models from a hashtable. DTGVCtrl reads a "Models" list out of its JsonData, and each entry should become a model of the right class, loaded and added to the graph. Today that saved layout is simply lost.

The graph class holds a ModelList of type DSGVModelCollection and a GVCursor, but nothing rebuilds models from stored data. DTGVCtrl keeps its configuration as an IDSHashtable, so I want a virtual FromHashtable on the graph that derived controls can override or extend. If the hashtable is null, or "Models" is not an IList, it returns and does nothing. Otherwise it creates ModelList if it is still null and goes through the entries. For each entry that is itself an IDSHashtable, it resolves the ClassType string with Type.GetType, creates an instance, and keeps it only if it is a DSGVModel. Then it calls the model's own FromHashtable and adds the model.

Entries that are the wrong shape, or whose type does not resolve or is not a model, are skipped quietly, so one bad entry does not lose the rest. Type.GetType with a name that is not assembly-qualified only looks in the calling assembly and mscorlib, so I still need to check how ClassType strings are written. A type with no parameterless constructor makes Activator throw, and that is not caught. Existing models are not cleared, so loading appends to them. Tests should cover a null table, a missing "Models" key, an unknown ClassType being skipped, and valid entries landing in order.